The test double for the portal services currently hands view models the very same objects that sit in its in-memory tables. A real service returns fresh deserialized copies, so the view-model tests are more lenient than production: a model that quietly mutates shared state, or a test that relies on object identity, still passes. The fake should behave like a real service and return independent copies. The message view-model tests must then keep checking the same behaviour (listing, refreshing, reading and deleting messages), but by comparing content rather than object identity.

Right now the message tests build `MessageDto`s, put them in `_portal.Tables.Messages`, and after `InitializeModel` or `Refresh` compare `model.AllIncomingMessages` and `model.AllOutgoingMessages` against arrays of those same instances with `Assert.Equal`. That works only because the fake returns the stored objects themselves. Once the fake round-trips everything through serialization, the model holds distinct instances. Default equality then fails even when the data is identical. The other test files in this group face the same issue, and there `Assert.Same` comparisons get the same treatment.

For whole lists I serialize both sides with the test portal's JSON helper and compare the strings. This checks every field and the order of the list. I could compare key fields only, such as message codes, but that would weaken the tests. Overriding equality on the DTOs would touch production types just to suit tests. Where only one property matters, as in some of the other files, comparing that property is enough.

The read and delete test needs more care. `GetMessageAttachments`, `ReadMessage` and `DeleteMessage` must receive the model's own instances, because `DeleteMessage` removes an entry from `AllIncomingMessages`, and the final check `Assert.Equal(new[] { gone }, model.AllIncomingMessages)` depends on the model's list. So I rename the table objects to `stored` and `removed`, and after `InitializeModel` I take `incoming` and `gone` from `AllIncomingMessages` at positions 0 and 1. That assumes the model keeps the table's order, which I should confirm. Reading is a service-side effect, so the assertion moves to `stored.IsRead`, the object in the fake's table. I do not assert whether the model's copy of the message is also marked read; I still need to check what the model does there.

Once this is done, the tests should pin down several things. Listings match the service data field for field and keep its order. Attachments fetched for a message come back with their file name. Reading a message marks the stored record as read. Deleting removes the message from the model only when the service removes it as well, so the message already missing on the service side stays in the list, and the stored messages table ends up empty.